During login validation the server's authentication type is looked up twice, once to pick the user-id column and again before the custom-credential check. These reads should come from a single lookup, so both decisions agree and the repeated work goes away.

Right now the validation routine reads obj_db.serverconfig.getauthenticationtype when it builds bool_database, which chooses between user_id_fendetec and user_id_nt in the portal_user query. Later it reads the same property again to decide whether to call validatecustom. If that property does real work, such as reading configuration or querying the database, the lookup is paid for twice. If its value could change between the two reads, the routine might query one column and then apply a check meant for a different mode. I can't tell from here how the property is implemented, so I'll treat it as possibly costly and not guaranteed stable.

The simplest fix is to read it once into a local string, str_authtype. bool_database is then derived from that string, and the CUSTOM comparison uses it too. Keeping the string rather than only the boolean matters because the routine distinguishes three cases: DATABASE, CUSTOM and anything else. Nothing else in the routine needs to change. A test should confirm that a CUSTOM configuration still selects user_id_nt and still runs validatecustom, and that a DATABASE configuration does neither.